When a level is finished and the car has also crashed, the completion screen never appears: the game is not paused, the next level is not unlocked and no coins are awarded. Completion should take priority over a crash. The unlock should still happen once per completion and must never skip a level.

Right now the completion block in OnGUI runs only when levelCompleted is true and isCrashed is false. So finishing and crashing together loses the win entirely. Dropping the isCrashed condition fixes that. The next question is how often the block runs. It runs on every OnGUI call, and the comment says the unlock check must therefore be idempotent, while the next comment says unlocking only moves UnlockedLevel forward. That holds only while "level" stays fixed. Next probably raises the "level" pref while the completed state is still on screen. One more OnGUI pass would then set UnlockedLevel to the new level plus one and skip a level.

The coin award is already guarded by isads. That flag probably flips after the first pass, so I'll put the unlock behind the same guard instead of adding a new flag. This ties the unlock to once per scene load, before Next runs. The existing bounds stay as they are: only raise UnlockedLevel when it is below level + 1, and never once it reaches 8. I'll update both comments to match.

A test should check four things. Completing level 3 with UnlockedLevel 2 gives 4. Repeated OnGUI passes after "level" is bumped leave it at 4. Replaying level 1 changes nothing. A crash plus completion still pauses the game and unlocks the next level. It's worth checking where isads is reset, to confirm a fresh scene re-arms it.